Naming patterns can fill element data such as {Type}, {Family}, {Level}, {Mark}, {Id} and any parameter, but they cannot name the room an element stands in. Users who number furniture or fill parameters want to write the room's number, name or any room parameter into a pattern, for example "{Room:Number}-{n:00}" or "{Room:Number} {Department}". Today that takes a separate step or is impossible.

The pattern filler runs a regex over every {token}. It answers a fixed set of names in a switch on the lower-cased token, such as "type" giving type?.Name. Any other name is looked up as a parameter on the instance, then on its type, and is left as it is when nothing matches, so the caller can fill {n} afterwards. There is no way to reach the room. I handle a "Room:" prefix, matched without regard to case, before the switch. The room comes from FamilyInstance.Room where the element has one. Failing that, for an element with a LocationPoint, I use doc.GetRoomAtPoint. "Number" and "Name" map to the room properties. Any other suffix goes through SelectionActions.ParamText on room.LookupParameter.

When there is no room, the token becomes an empty string rather than staying literal. A room token never means {n}, so that is fine. Curve-based elements with no Room probably get nothing. The doc comment needs updating too.

A test should show furn.roomtoparam with "{Room:Number} {Department}" writing "101 Admin". It should also show furn.markbyroom producing marks like "101-01" with its default pattern. That default probably still has to change to use {Room:Number}, so it needs a look.